When the player runs through a mob with the speed booster, the reward can be paid twice. A mob can have more than one collider. The first one to meet the booster kills the mob and pays out. When the second collider meets the booster afterwards, the mob is treated as alive again: it dies a second time and adds score again. Player contact and the other skills can likewise set a finished mob back into a hit or death state. A dead mob should ignore all further hits, so each kill pays exactly once. This applies to every mob type.

The trigger handler in this mob and its sibling mob types switches on the colliding tag. Each branch guards against status 7, the speed-kill state that waits for vertical velocity to stop rising before it pays the reward. After that step the mob moves on to status 8. The comments in the sibling types call this the explode state, and one type names it ACTION_DEAD_VELOCITY. Player contact also sends a mob straight to 8. The speed-skill branch kills without any damage math, so hp is probably still above zero by then. The hp > 0 checks therefore do not stop a second booster contact from resetting status to 7 and paying again. The same gap lets player contact, DEFAULTSKILL, jump attacks, SPECIALSKILL and SPECIALBOOM act on a mob that is already dead.

My fix is to treat 8 as dead wherever 7 is checked: the player branch, the speed branch and every attack branch. I am keeping the per-branch shape instead of adding one early return at the top, because the speed branch turns off detectCollisions before it checks status, and I don't want to change that ordering. The existing status 3 exclusions on jump attacks and SPECIALBOOM stay as they are. Zeroing hp on a speed kill would also close the gap, but it might affect logic elsewhere that reads hp, so I'll leave hp alone. The same guard has to go into every mob type. CsMobType3 should use the named constants.

The test should take a live mob of one type, here 1001, and send OnTriggerEnter with the booster collider. It should wait until the score rises, then send the same trigger a second time. After a short wait it should assert that the score has not changed, which shows the mob pays once even when a second collider meets the booster.